The product list query builder writes the full "SELECT TOP 1000 * FROM [Crm].[ListProductView] WHERE (...)" text twice, once for input starting with "WHERE" and once for input without it. Keep one copy of the statement so a later change to it is made in one place, with the generated SQL unchanged.

Right now the code checks `sequoiaQuery.QueryValue.StartsWith("WHERE", true, CultureInfo.InvariantCulture)`. Each branch of that conditional holds its own `string.Format` call with the same template. The only real difference is the argument: `QueryValue.Substring(5)` when the prefix is there, the raw `QueryValue` when it is not. Two copies of the template can drift apart, for example if only one gets a new row limit or view name. I'll keep a single `string.Format` call and move the conditional into its argument. I'm not adding a helper method, because this is the only place it would be used.

The behaviour has to stay exactly the same. The prefix check is still case-insensitive and uses the invariant culture. `Substring(5)` still keeps whatever follows the keyword, including a leading space. The `IsActive` clause appended later through `Sql.Builder` is untouched. A test should pass input with a "WHERE" prefix in mixed case and input without one, and check that each produces the same query text as before.